In the random student picker, the local that holds the students not yet called this round is named copyStudentList. It is not a copy of StudentList but the roster minus those already picked, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The picker loads the already-picked students, then takes StudentList.Except(_randomedStudents, new StudentComparer()). Per the comment, Except compares by StudentId and drops duplicates. The result goes into a variable called copyStudentList, which suggests a duplicate of the full roster. It is really the set still eligible this round. When that set is empty, the code picks from the full StudentList and starts a new round. Otherwise it picks an element of the set at a random index. I'll rename it unpickedStudents at its declaration, in the null-and-count check, and in the ElementAt/Count call, so the wrap-around branch reads correctly.

This is only a rename, so the logic stays as it is. That includes the noted empty-roster issue, where Next(0) returns 0 and StudentList[0] throws, and the repeated Count() enumerations. Those are separate fixes. The variable is local, so nothing else should need updating, though I'll still grep to be sure. No new test is required. Any existing picker tests should still pass.